When a YUV file is loaded, the first chroma plane is held in a buffer named for Cr and then copied into CbData, and the second plane goes the other way. The output is right, but only a comment explains the crossed names, and it reads like a Cb/Cr swap bug to anyone changing this code. I want the buffer names to match what they hold: first plane Cb, second plane Cr, so the comment is no longer needed. What ends up in YData, CbData and CrData must not change for any layout this path handles.

Right now the reader pulls the luma plane into buf_y, then the first iChroma bytes into buf_cr and the next iChroma bytes into buf_cb. In both unpacking paths, the one stepping by 2 and the packed one stepping by 3, buf_cr feeds CbData and buf_cb feeds CrData. The file order is Cb then Cr, so the result is correct. Only the names are backwards, and a comment has to warn about it. That is a trap: someone "fixing" the apparent swap would really swap the planes.

The simplest fix that keeps behaviour is to rename the buffers so the read order and the names agree. I'll read buf_cb first and buf_cr second, copy buf_cb into CbData and buf_cr into CrData, and drop the warning comment. I could instead swap the destination arrays or reorder the reads, but either would change which bytes land where. I want identical output, so the only real change is the names.

The loop bounds need care. Today every chroma loop, including the one filling CrData, runs to buf_cr.Length, which is the first plane's length. To keep the exact same bounds, those loops now have to use buf_cb.Length, because buf_cb is the new name for the first plane. The comment saying that both chroma buffers are assumed to be the same length stays, updated to name buf_cb. The packed loop still reads i + 1 and i + 2 up to that same bound, so its indexing is unchanged by the rename. The luma loop and the Close calls stay as they are.

A test should load a small file whose Cb and Cr planes hold clearly different byte patterns. It should check that CbData comes from the first chroma plane and CrData from the second, in both the step-2 and the packed step-3 paths. It should also check that the output matches what the code produces today. Other files in this cleanup probably get similar renames, and I'll look at each one to make sure it is also purely cosmetic.